The names of the operations that the desktop app sends to the service over the pipe follow no single pattern. Some start with a verb, some end with one (for example UsageStatisticsGet), and some are bare nouns (FeedbackDiagnosticsStatus). The feedback-diagnostics ones also differ from their own payload types: preparing a preview does not match CreateFeedbackDiagnosticPreviewPayload. This makes operations hard to find and easy to misname. I want every operation named verb-first and matching its payload and result types. The feedback diagnostics panel and every other caller should use those names, and no behaviour should change.

The feedback diagnostics panel talks to the service through `_client.SendAsync`, passing a `PipeOperation` value each time. It cancels with `CancelFeedbackDiagnostic` and polls with `FeedbackDiagnosticsStatus`, both from `RefreshLocalAsync` and from the polling loop. It starts a preview with `PrepareFeedbackDiagnostic`, sending a `CreateFeedbackDiagnosticPreviewPayload`, and pages through it with `ReadFeedbackDiagnosticPreviewPage`, sending a `ReadFeedbackDiagnosticPreviewPayload`. The names disagree with the payload types and with each other: singular "Diagnostic" for cancel against plural "Diagnostics" for status, and a noun-first status name. Across the rest of the app the same mix shows up, for example `UsageStatisticsGet`, `WebAccessPasswordSet`, `GetStatus` and `LoadPerformanceDashboard`.

I am renaming the enum members to one verb-first form whose noun matches the types involved. Cancelling becomes `CancelFeedbackDiagnostics`, and status becomes `GetFeedbackDiagnostics`. Preparing becomes `CreateFeedbackDiagnosticPreview`, to line up with its payload. Reading a page becomes `ReadFeedbackDiagnosticPreview`, to line up with `ReadFeedbackDiagnosticPreviewPayload`. I considered keeping the old members as obsolete aliases that share the same underlying value. I would rather not. Duplicate values in an enum make switch-based dispatch and name-based serialization ambiguous. They would also leave two spellings in circulation, which is the problem I'm trying to remove. A clean rename lets the compiler find every caller.

One spot in this panel needs more than a name swap. After `RunProgressAsync` finishes, it picks its success message by comparing `operation` against the prepare operation. That comparison must use the new member, or a finished preview would be described as a confirmed upload. The two cancel paths, the button handler and the reset path, both need the renamed cancel member. Each applies the service reply differently, neither with a generation check, and I am leaving that logic as it is.

Outside this file, every desktop caller of a renamed operation has to move too. That covers offsite restore, debug logs, duplicate server, player warnings, both main windows, usage statistics, first-run setup, empty sleep and web access password. The service-side dispatcher and any handler registrations also need the new names. I still need to check how `PipeOperation` travels over the pipe. If it is serialized by name, client and service must ship together, and an older service would reject a newer client's requests. If it is serialized by number, I must make sure the rename keeps the member order unchanged. Comments and log strings that mention old names also need a pass.

For tests, I want a check that every `PipeOperation` member has a registered service handler, so a rename on one side cannot silently break dispatch. A round-trip test should serialize each operation and read it back, pinning the wire form. A small convention test could assert that every member name starts with a verb from an agreed set. Finally, the panel's success message should be pinned to the preview-ready text when the create-preview operation succeeds.